Several calls in RewardsView pass a bool to EventManager.OnLockView and GuiWidgetManager.EnableInput by parameter name (locked:, newInputEnabled:). These probably no longer match the methods' declared parameter names, which would stop the file from compiling. The calls should compile again, and view locking and input gating should behave exactly as before.

RewardsView locks the view at the start of coGetRewardsViewData and unlocks it when rewardsViewDataReady is false. Around coReloadView it disables input, then turns it back on in the completion callback. Each of these calls passes its bool as a C# named argument. A named argument only binds if the callee declares a parameter with that exact name, so a renamed parameter breaks these lines even though the value and its position are unchanged. Renaming in other files, such as assetPath to assetName, suggests the names are shifting.

I could switch to whatever the parameters are called now, but that keeps these call sites tied to names that can change again. Passing the bool positionally has no such dependency. I still need to confirm that each method takes a single bool first parameter, and that no overload resolves differently without the name. I should also search the project for other callers that use these names. Tests should check that the view locks during data fetch and unlocks afterwards, and that input stays disabled until the reload callback runs.